The external price cache is unreliable under load. When several feed threads push prices for the same RIC, a new RIC can be added twice at once, which logs an error and drops the price. Readers can also copy an entry while it is half merged. Separately, the highest and lowest buy and sell values are sometimes wrong or blanked. This happens when an incoming update does not carry a spot or swap-point field. These extremes should always reflect the merged price, and every update and read of an entry should be consistent.

The merge method looks up the RIC in dicPriceCache, a Hashtable. If the RIC is not there, it stores the incoming price with Add. If it is there, it copies the incoming fields onto the stored ExtOfrPrice one by one and then recomputes HGST_BUY_PRC, HGST_SELL_PRC, LWST_BUY_PRC and LWST_SELL_PRC. That happens once against Spot_Buy_Prc/Spot_Sell_Prc and once against Buy_Swppt_Num/Sell_Swppt_Num. None of this runs under a lock. The existing comment even admits that two threads adding the same new RIC make Add throw on the duplicate key, so one price is only logged and never stored. The reader that returns a copy calls ObjectCopier.Clone on the cached object while a writer may be halfway through updating its fields.

The extremes bug is a mismatch inside each block. Every condition compares against oldPrice, which is the already-merged value, but the assignment takes the value from price, the incoming object. When the incoming update leaves Spot_Buy_Prc or Buy_Swppt_Num null, the condition can still pass on the merged value and then write null or a stale value into the high or low. The "not yet set" else branches have the same problem. I'll make every assignment read from oldPrice, so the value stored is the value that was compared. That gives correct running extremes regardless of which fields a given update carries.

For the threading I'll take a lock on dicPriceCache.SyncRoot around the whole check-merge-or-add sequence. In the reader I'll take the same lock around the Clone. Wrapping the table with Hashtable.Synchronized would not be enough, because that only makes single calls atomic. The real hazards here are the gap between ContainsKey and Add, and the dozens of field writes during a merge. A concurrent dictionary would have the same limits and would change the table's type for anyone else using it. Using the table's own SyncRoot means writer and reader share one lock, and a clone can never observe a half-applied merge.

I'll keep the try/catch around Add as a last guard. Its comment no longer matches, though, because with the lock held a duplicate key should not occur. I'll reword it to say so rather than describe a race that cannot happen anymore. Inside the reader, the ContainsKey check and the indexer lookup stay outside the lock. Only the copy is guarded, which is where the torn reads come from. The brace nesting of the method shifts by one level. I'll leave indentation of the existing body mostly alone to keep the change readable.

One edge case: if the merged spot or swap-point value is itself null when an extreme has never been set, the extreme stays null. That is reasonable, since nothing has been observed yet. Callers of the merge method still get back the shared cached instance. Anything they do with it later happens outside this lock, and that probably needs a look in the callers.

A test should push a sequence of prices for one RIC, where some updates omit Spot_Buy_Prc or Buy_Swppt_Num. It should then assert that the high and low stay at the true extremes instead of going null. A second test should fire many threads at the same new RIC and check that exactly one entry exists and no error is logged. A third should clone repeatedly during concurrent merges and check that each copy is internally consistent.